The agent controller is full of single-use temporaries. The reflection helpers that read private fields first store the field value in a local called val and then cast it. The grid initialisation keeps an oddly named local, sezz. The action handler copies the discrete actions into a local before reading the first element. None of these names carries meaning, and they make the code harder to read. The code should read directly, with exactly the same behaviour.

Each helper that reads a private field by reflection looks up a FieldInfo, calls GetValue into a local val, and then casts val to the target type. There are three of them: one for the perception buffer, one for Agent's sensors list, and one for StackingSensor's wrapped sensor. The local adds nothing. Returning the cast GetValue result directly gives the same runtime result, including the same InvalidCastException or null behaviour if the field is missing or of the wrong type. InitGrids works the same way: it unwraps the first stacking sensor into an ISensor local named sezz, then casts that to GridSensorBase. I can fold that into one cast expression.

In OnActionReceived, the ActionSegment local iset is read only once, at index 0. Indexing actionBuffers.DiscreteActions directly reads the same element. The checkerIndex and move arithmetic (divide and modulo by 8) stays exactly as it is. I am not touching the lookup logic, the field names or the binding flags. Any fragility from those strings stays as it is now, because this is purely a readability pass.

The play tests have the same pattern: a local checker exists only to be assigned to w.CurrentPiece. I inline that one too, for consistency. No behaviour should change, so the existing play tests passing is the check that matters. In particular, MoveTest should still see the expected move results after the inlined assignment.